Clicking a row in the wrestler load list sometimes leaves the cursor on a different row, so the click confirms or acts on the wrong entry. A click on any row should select that row unless it already holds the cursor.

When the left mouse button goes down over row i, the handler plays the select sound and then decides whether to move the cursor. It checks Active_Cursor against mouse_pos, which is the last hovered row, not against the row actually clicked. If mouse_pos is stale and equals Active_Cursor, for example after the cursor moved another way or when no hover update ran before the click, the check fails. The cursor stays where it was, and the other branch, probably the confirm path, runs on the wrong wrestler. The mismatch is in the check, which asks about mouse_pos when the click concerns i.

I compare Active_Cursor with i directly. When they differ, the existing body already sets mouse_pos and Active_Cursor to i. Refreshing mouse_pos before the old comparison would be more roundabout. A test should move the cursor to row A with mouse_pos also at A, click row B, and expect the cursor to move to B without confirming A. A second click on B should keep the cursor on B and take the other branch.